In the lifecycle status search opened from the document search in multi-select mode, a status ticked in the list is lost as soon as the user types in the code filter. Pressing Select then returns only the caller's preselected codes. Ticks made before filtering should survive the filter and be part of the returned selection.

When `frmLifecycleStatusSearch` opens, the grid `xtlLCSsearch` is bound to `oDsReleased`'s default view, and ticks land in `SELECTED` on that table. Typing in `txtLCSCode` probably rebinds the grid to a filtered `oDsShared`, which never receives those ticks, so Select sees only the preselected rows. I plan to copy `SELECTED` across by `STATUS_CODE` just before the filter is applied, and only while the grid is still bound to `oDsReleased`'s view. I escape each code with `oTools.CompileSQL` inside the `Select` expression. While I'm in this path, the `IS_EXISTS = 1` clause should join the filter string with " AND " only when something precedes it. The `sGroupCode` assignment currently starts with a leading " AND ", which probably yields a malformed filter when nothing precedes it. The select-all box should also act on the rows in the bound view rather than on all of `oDsReleased`.

I'll extend the existing J26 test rather than add a new one. It ticks R2, then types "R" so both R1 and R2 stay visible, then clicks Select. It must still return "R1,R2", which pins down that a tick survives the filter.